The text window's draw code keeps its computed scale factor in a one-letter local named `r`. That reads like a radius or rotation, and it sits next to a real rotation argument in the draw call. Give the variable a descriptive name so the grow animation and the text-visibility threshold are easy to follow. Behaviour must not change.

The draw routine works out a scale for the window sprite. A fresh window (IsInit) uses Count / MaxCount. A reused window uses 0.2 * Count / MaxCount + 0.8. That value goes into spriteBatch.Draw as the scale argument. It is also compared against 0.8 to decide whether DrawText runs. The local is called `r`, and it goes into the call right after the origin argument, just past the 0.0f rotation argument, so it is easy to mistake for a rotation. The comments already talk about "scale", so the code and the explanation disagree on the name.

I'll rename `r` to `scale` and touch nothing else: the same initial value, the same formulas, the same >= 0.8 comparison. The variable is local, so no other code is affected. A wider refactor, such as pulling the threshold into a constant, isn't needed for clarity here. There is no behaviour to test. A check would only confirm the build still compiles and that windows still grow and show text at the same frame.